When the collision prompt for a copy is dismissed (Cancel, Escape or the title-bar close), no decision comes back. The declared return type hides that, so callers may not see it. Dismissing the prompt should clearly mean the job is cancelled.

Today `_decision` is declared as a non-nullable `CollisionDecision`. Only the choice buttons assign it, and `AskAsync` returns it as it is. `CollisionDecision` is a record, so a dismissed dialog already yields null at runtime. The type still claims a decision always exists, so the compiler cannot push callers to handle the dismissed case. The comment's "returns its default value" is also vague. The fix is to make the nullability honest. I declare the field and the task result as `CollisionDecision?` and reword the comment to say that null cancels the job. I rule out a sentinel "Cancel" decision, because it would mean adding a value to `CollisionAction` only for this case.

The caller of `AskAsync` in the copy job still needs a look. It probably has to check for null and cancel the whole job, instead of dereferencing the result or falling back to some action. A test should pin down two things: closing the prompt without choosing returns null, and that null cancels the job rather than skipping or replacing the target.